The scene-animation script for the UI indents with tabs, but other scripts in the project, such as the customer and ice-cream inventory scripts, are being moved to four-space indentation. Its indentation should match so that the codebase looks consistent in every editor and diffs stay clean.

UI_SceneAnimater is small. It keeps a static Instance. In Awake it destroys a duplicate component and returns; otherwise it registers itself as the singleton. Cmd_PlayAni plays a named state on SceneAnimator if that animator is assigned. The file works, but every body line is indented with tabs. The other scripts being touched alongside it, like GuestAction, IceGuestAction and EventUnit_IcecreamInventory, are switching to four spaces. A mix of tabs and spaces renders differently across editors and pollutes later diffs.

The fix is purely whitespace: each tab level becomes four spaces. I keep every token, comment, Tooltip string and brace placement exactly as they are, so the singleton logic and the null check on SceneAnimator do not change. Reformatting through an IDE might also reorder or restyle code, so a plain tab-to-space conversion is the safer choice. No test is needed beyond confirming that the script compiles and that a whitespace-insensitive comparison shows no differences.